Exported archive packs with XM recordings come out wrong. The cut step ignores the requested period and copies the whole file, so a fragment contains the full recording, not just the requested span. A recording that crosses midnight gets a negative length. After an XM recording is processed, the record is left pointing at a temporary AVI file, not at its real source. Packs should contain exactly the requested fragment, also across midnight. The record should still describe the original XM file afterwards, so nothing later works on a temp file that may already be gone.

For an XM record, the builder calls `ExportHelper.Export` to convert the file to AVI. It then overwrites `record.FilePath` with the first output file and builds the fragment argument from the record. The AVI path goes into `_tempFiles`, and the cut argument is generated next. The record is never set back, so anything that reads `record.FilePath` later sees the temporary AVI. Since that path sits in `_tempFiles`, it is probably cleaned up. The fix is to keep the XM path before exporting and restore it right after the AVI has been used for `GenerateArgumentsFragmentsFromFile` and added to `_tempFiles`. I could clone the record instead, but the argument generators take the record itself, so a short-lived swap is the smallest change. If anything throws between the export and the restore, the record stays mutated. That is worth a look.

The cut argument string is built with `string.Format` and gets `start` and `stop`, but the format only uses placeholders 0 and 3. That is why the whole file is copied. I'll add `-ss {1} -t {2}`. According to the comment in `GetPeriodForRecord`, the second value is a length, not an end time: a record from 10:00 to 10:30 with a fragment from 10:10 to 10:20 gives start 00:10:00 and length 00:10:00. So `-t` is correct, even though the out parameter is named `endPosition`. I'll make the comment say this plainly. `TimeSpan` formats as hh:mm:ss, which ffmpeg accepts. I still need to check how a day-plus span would print.

In `GetPeriodForRecord`, `timeRecordTotal` subtracts two `TimeOfDay` values, so a record that crosses midnight ends up negative. Subtracting the full `DateTime` values (`StopRecord.Value - StartRecord`) fixes the total. The offset comparisons against `fragment.Start` still use time of day. I leave them as they are here, but how they handle fragments past midnight needs checking. `StopRecord.Value` still throws if the record has no stop time, as it did before.

Tests should check three things. The cut argument must contain `-ss` and `-t` with the computed start and length. A record from 23:50 to 00:10 must give a positive total of twenty minutes. After an XM record is processed, `record.FilePath` must equal the original XM path, while the AVI is still listed in `_tempFiles`.